Selling a good back from the bag does not work end to end. An item bought in the store can be opened in the bag and offered for sale from its tips window, but the server does not price or credit that sale. Any item the tips offer to sell should sell at the price in its table row, with the coins credited and the sale logged.

The store test buys 5 of 200201 for 100, leaving coins at 900. It then opens the bag (beibao) and the tips of packItem_2, takes a screen and stops. Nothing drives the sell path. The tips window shows a salebtn, which opens a SaleItem window with btn_sell. For the flow to be real, the server must look up the item's sell price for every item the tips can sell, remove one from the bag and credit the coins. Items that came from the store probably have no price the sale handler finds today. The fix belongs in the server's sale handling and price lookup, which I still need to check. Hiding the button in the client is the wrong fix, because the client already offers the sale.

The test extends the same script. It clicks equip_tips_ui_window/salebtn, then SaleItem__ui_window/btn_sell, and waits 200 frames for the round trip. It then asserts the log line "bag: Sam sold 1 of 200201, coins 902", which pins the quantity, the item and the credited total. The existing asserts that 200202 and 200302 never appear must still hold, so the sale must not touch other goods.